The custom text block controls for team log differences and search highlighting are hard to read. Their property-changed callbacks have a doubled suffix, such as "TeamLogInfoPropertyChangedChanged" and "HKeyPropertyChangedChanged". The strike-through rendering code uses cryptic locals like "textDe", "cl" and "mySolidColorBrush". The team note page has similar noise: a view model held in a variable called "view", and a message token wrapped in a pointless format call. I want these names to say what they mean, so the code is easier to maintain and review. Nothing the user sees may change.

The log difference block registers its TeamLogInfo dependency property with a callback named TeamLogInfoPropertyChangedChanged. The search highlight block registers HKey and TextStr with HKeyPropertyChangedChanged and TextStrPropertyChangedChanged. The doubled "Changed" is unclear and adds nothing. The usual WPF form is the property name plus "PropertyChanged", so I'll rename all three callbacks to that and update the PropertyMetadata in each Register call. The HKey and TextStr callbacks are empty and stay empty. Only their names change.

Inside TeamLogInfoPropertyChangedChanged, two branches build the same strike-through decoration. One is the whole-block branch for actionType 3; the other is the per-run branch where the tuple's Item2 is 2. Each creates a TextDecoration with pixel units and a PenOffset of -5. Each gives it a Pen with a #D56758 brush and a thickness of 2.0, wraps it in a TextDecorationCollection, and sets the foreground to #333333. The locals are called textDe, mySolidColorBrush and cl, which hides what they are. I'll rename them to strikeThrough, brush and decorations in both places, so each branch reads as "build a strike-through and apply it". The values assigned stay exactly as they are.

The duplication itself suggests pulling the decoration into one shared builder. I'm holding off on that here. A rename-only pass is easy to check line by line: every statement keeps its meaning and only identifiers move. Merging the two branches would mix a change of structure into what should be a change with no effect on behaviour. It can be a separate step once the names are clear.

The callbacks are public static, so renaming them can break any caller outside the Register calls. I need to search the whole project, including XAML and code-behind, for the old names. Most likely nothing else refers to them, but I won't assume that. On the team note page, the view model is stored in a local called view and later passed to Messenger.Default.Unregister. I'll rename it to viewModel in both the DataContext assignment and the Unloaded handler, so the two stay in step. The message token is built with string.Format("TeamNote_GoToItem") and no arguments. That returns the same literal, so passing the plain string keeps the token identical. Senders that use "TeamNote_GoToItem" should still reach TeamNote_GoToItem, though I'll grep the senders to confirm they spell it the same way.

There are few edge cases, since the compiler catches any reference to an old name I miss in C#. XAML that names a handler as a string would not fail to compile, which is why the project-wide search matters. The TeamLogInfo default metadata, a new NoteLogInfo, stays as it is, so a freshly created block behaves the same before any value is set.

A test should confirm that nothing observable moves. Assigning a NoteLogInfo with actionType 3 should still give the block exactly one text decoration. Its pen should have thickness 2.0 and brush colour #D56758, the pen offset should be -5 in pixel units, and the foreground should be #333333. The text should be logObj.newContent. A log that yields a segment with Item2 equal to 2 should add a Run with the same decoration and foreground. Assigning two logs in a row should still fully replace the first render. A simple messenger check that the go-to-item message still reaches the page would cover the token change.